The shared `DataType` enum in Velnera.Common.DTO has been renamed to one consistent set of English member names: `Product`, `Part`, `CopperBus`, `AluminumBus`, `Cabinet`, `Drawer`, `Accessories`, `Price`, `Normal`. The add-in still uses the old names, a mix of Chinese names and `…Type`-suffixed ones. The `CabinetStyle` names in use are also out of step. As a result, the add-in no longer builds against the library. It needs to compile again while still assigning the same BOM categories it assigns today.

In this component, a data-source code of "4" forces the accessory category. Otherwise the category is inferred from the product name. A switch on the Chinese type label (铜排, 铝排, 柜体, 抽屉, 辅料, 费用) picks the `DataType` for a cabinet BOM row, and 柜体 and 抽屉 also set `bomType` to 箱体. Every one of those references uses a name that no longer exists on `DataType`, so I map each to its counterpart. `AccessoryType` becomes `Accessories`, `CopperBusType` becomes `CopperBus`, the misspelled `LaminumBusType` becomes `AluminumBus`, `CabinetType` becomes `Cabinet` and `DrawerType` becomes `Drawer`. The `bomType` assignments and the control flow stay as they are.

The mapping I'm least sure of is 费用, which goes from `ExpenseType` to `Price`. `Price` is also what the manual market-price insert elsewhere now uses in place of `Market`. I should confirm that the integer values line up, because `T_DataType` is stored and later filtered by its int value. If those values don't line up, existing BOM rows would be misclassified after the rename.

Other callers need the same treatment: the 材料/辅料 totals, the product-button grid, and the `CabinetStyle` uses. A useful test feeds each Chinese label through the switch and checks the resulting `DataType`, including that the "4" code still yields `Accessories`.